The data-access base class and the per-bank classes built on it do not fit together, so the project does not build. Each bank class declares its own overrides for the same facts (which bank it is, its name or code, the two layout values written to the headers, a secondary-option flag, and whether the fast writer applies), but under different names and sometimes as properties, and the base declares none of them. Several event bindings in the base also point at the wrong events. I want one shared contract that every bank honours, with each handler wired to its proper event.

Today DataAccessBase declares GetSourceName and a set of handler subs, but nothing for the per-bank facts. Its own comment says the fast writer is chosen only when the caller and UseFastFilter() agree, yet no such member is declared on the class. Meanwhile every bank class marks these members Overrides under its own vocabulary: PaymentSlip has ReadOnly properties like Kind, UsesAgreementCode and WalletCode; AccessKeyGenerator has BankCode, AcceptsWallet5 and Wallet7Code; BankSlipGenerator has GetKind, GetPrefix and GetSuffix; BankSlipLayout uses CodigoCNAB, NovoCodigoCarteira and NumeroDeDias. Overrides with nothing to override cannot compile, and the base has no single name to ask any bank about itself.

The fix is to declare six MustOverride functions on the base: SourceKind returning DocumentKind, BuildSearchName with an optional Boolean defaulting to False, DataSourceType and GroupLevel returning strings, and IsSecondaryOption and UseFastFilter returning Boolean. I prefer functions over properties because most banks already write them as functions, and a parameterised ReadOnly property like Title(abbreviated) would be awkward next to the function-shaped BuildSearchName. MustOverride rather than Overridable with defaults is deliberate: every bank has its own values, and a silent default for UseFastFilter would quietly pick a writer. I'll add a short summary describing what these members report.

The bank classes then rename their members onto this contract. The mapping needs care, because the old names do not line up mechanically. In AccessKeyGenerator, AcceptsWallet5 becomes IsSecondaryOption and AcceptsWallet7 becomes UseFastFilter. In BankSlipGenerator, HasRemittanceFile and HasReturnFile become those two. In BankSlip2, Registrar and HasAlternateLayout do. Each returned value must survive the rename unchanged. BankSlipLayout assigns to the function name rather than using Return, so those assignments must follow the rename too, or they stop compiling. Its ReadRecordState comment that names CodigoCNAB should then say SourceKind. Parameter names on BuildSearchName differ between banks (abbreviated, withDigit, formatted, blnAbreviado, bImpressao). That is fine for an override, as long as the optional default stays False everywhere. BankSlipLayout really uses the flag to return a different code for printing, and that branch has to keep working.

The Handles clauses are the second problem. RunQuery and ProcessQuery take a query, table name, result and error text, while ValidateEntry and ProcessEntry take an entry, a strict flag and a result. Right now RunQuery is bound to FilterWindow.CodeResolving and ValidateEntry to FieldParsing, and likewise ProcessQuery to FastFilterWindow.CodeLookup and ProcessEntry to FieldSplit. These pairings look crossed against the events' signatures. I still need to check the event declarations, but swapping each pair is probably what lines the delegate shapes up. On PreviewDocument, the handlers reference FieldHandler and TextHandler. The events there are probably FieldTransform and TextTransform, so those clauses need renaming; that also deserves a check against the preview class.

Other callers that still use the old bank-specific names (Kind, Title, WalletCode, GetDescription and so on) will break once the old names go. I need to search the project for them and point them at the new names, including whatever code picks between the two writers.

A test should pin down, for each bank, the SourceKind it reports. It should check that UseFastFilter and IsSecondaryOption keep their previous values, for example False and True for AccessKeyGenerator and True and True for BankSlipLayout. It should check that BuildSearchName for BankSlipLayout differs between True and False. Raising each filter and preview event should reach the handler with the matching parameter list.